In ActorSensor, the lambdas in GetVisibleDeadBody and GetVisibleIntruder refer to the sensor's own object as base.gameObject. That qualifier is needless noise and suggests a special override is being bypassed. The comparison should read like ordinary member access, with behavior unchanged.

Both queries filter EpisodeController.instance.characters so the sensor never reports its own object. One returns all dead bodies that pass CanSeeCharacter. The other returns the first character tagged "INTRUDER" that passes it. Each compares c.gameObject or b.gameObject against base.gameObject. ActorSensor derives from ActorBase, and gameObject is probably the inherited engine property. In that case base.gameObject and plain gameObject resolve to the same member, and the base qualifier only misleads a reader. I still need to confirm that ActorSensor and ActorBase do not declare their own gameObject member that hides the engine one. If one exists, dropping base would silently change which object is compared.

The fix is to use the unqualified gameObject in both lambdas. I am not switching to this.gameObject, because the rest of the class probably uses bare member access. No callers need to change. A test should still check that an actor's sensor never returns its own body or its own intruder-tagged character, and that other visible characters are still returned.